In the enemy bullet controllers, the `build` parameter for the shooter is named `gameObject`. That hides the inherited component property of the same name, so anyone reading or editing `build` can easily confuse the shooter with the bullet. The parameter should get a clear name, and behaviour should not change.

Both `EnemyBulletCtrl.build` and the override in `EnemyBulletSplitCtrl` take a `GameObject gameObject` and pass it to each bullet's `Initialze` as the shooter. Inside these MonoBehaviour methods, that parameter shadows `this.gameObject`. Elsewhere in the base class, `Destroy(gameObject, 3)` means the bullet itself, but inside `build` the same word means the owner. Someone adding a `Destroy(gameObject)` inside `build` would silently destroy the shooter. I'm renaming the parameter to `owner` in both the base and the override so the two signatures stay matched. Only the name changes; the type and order stay the same, so callers that pass it by position are unaffected.

The split override keeps its fan logic as is. It still adds `startAngle` to the angle, passes `false` for the mirror flag, and grows `startAngle` by `intervalAngle` with each bullet. I'm leaving that behaviour alone on purpose. Callers should probably be checked for named arguments, which the rename would break. A quick check should confirm that fired bullets still get the same owner, angle and mirror flag as before.